EndLess, FreeMode and DroneMode start with one piece whose type is drawn from every TypeGround member. Its pose is a single fixed default whatever the type, and it has no bottle offset. Other pieces get a proper pose and offset for their type, so these starting pieces can look and behave wrong. The starting piece should come from the same furniture pieces as an early TableMode course, with that type's pose and bottle offset. Separately, a bottle that lands upright on a piece's very edge, with the ground probe off the piece, counts as a win. It should count as a fail.

Today each of the single-piece modes hand-builds its MapInfo. RandomEnumValue<TypeGround>() picks the type. Then come a random PositionY between -1.1 and 2.7, PositionZ 0.5, rotation 180/0/180 and scale 80, with PotisionBottle left unset. The pose ignores the type, so most types get settings meant for something LoaThung-like. The clean fix is to take the first piece of CreateMap for the mode. CreateMap's default case already serves every ModelID without its own case, so the type comes from the first furniture band and the pose from its per-type table. The three copies of the hand-built block then go away, and I fix the comment on the default case to match.

The test walks every mode whose MapInfo has exactly one entry. It asserts the piece's type is in the first-band pool, then checks it against a TableMode piece of the same type. To find one, it scans the first ten pieces of up to a hundred generated courses. It compares PositionZ, RotionX, ScaleX and PotisionBottle, but not PositionY, which is random. Sampling that many courses should surface every type in the band, though a rare type could make the lookup flaky. I should check the band's weighting.

The edge case lives in CheckEvenForBottle. After the probe's own test, isGround is set to true unconditionally, so a bottle is grounded whatever the probe found. Dropping that line makes the probe decide. The test drops the bottle upright at Above(1) shifted 0.82 along x, and expects "sound: fail".

The changed starting piece probably moves where throws land in the Challenge Mode score test (game.Select(6)). Both drags there become "drag 300 300 450 550", and they must still give HieghtScore 2 with TRIES 0/30 before the miss. Gestures in other tests probably need the same retuning.